The analog-input configuration screen labels each channel's type button and decides which channels are treated as temperature, humidity or scaled-linear inputs. To do that it compares against a sensor-type enumeration, MESensorType, that is now out of step with how the rest of the application names channel types. Other screens decide which channels are temperature, humidity or altitude against a different set of names. The screen should use the same channel-type definition as the rest of the application, so that labels, PTC status handling and 4–20 mA signal limits follow one agreed set of type codes.

Right now this screen works from JalreRo.MESensorType. The switch on tempAITypeIndex[each] turns each stored type code into a button label: UNUSED, TEMPERATURE, WBDBRH, LINEAR_RH, TEMPCOMP_RH, LINEAR, ALTITUDE, VIBRATION, SCALEDLINEAR, ALTITUDE_LIN, TEMPAVG, HUMRATIO, DEWPOINT, TRANSDUCER, DIFFERENTIAL and RFGPSI. Its default branch resets any unknown code to UNUSED. The save path uses the same enumeration in three places. TEMPERATURE and TEMPAVG channels get their PTC status from tempAIPTCStatusIndex, and a TEMPAVG process variable has nSourceCM and nSourceInput cleared. The three RH types are forced to CTRLTYPE.HUM. For external inputs above index 7, SCALEDLINEAR sets m_nSignalHigh to 256 and m_nSignalLow to 0.

The trouble is that this enumeration sits apart from the one the rest of the code is settling on. The channel-activity logic in the programming screens and the humidity channel picker are moving to JalreRo.CH_TYPE, which the user-input range checks already use and which already has RH_LINEAR, RH_TEMPCOMP and RH_WBDB. If this screen keeps MESensorType, its labels and its save logic depend on a second list staying in step with the first. Any drift would make a channel show as one type here and be handled as another somewhere else.

I'll switch every reference to CH_TYPE and keep the logic exactly as it is. The mapping is one to one: WBDBRH becomes RH_WBDB, LINEAR_RH becomes RH_LINEAR, TEMPCOMP_RH becomes RH_TEMPCOMP, ALTITUDE becomes ALTITUDE_KFT, SCALEDLINEAR becomes SCALED_LINEAR, ALTITUDE_LIN becomes ALTITUDE_LINEAR, TEMPAVG becomes TEMP_AVG, HUMRATIO becomes RH_HUMRAT, DEWPOINT becomes RH_DEWPOINT and RFGPSI becomes RFG_PSI. The others keep their names. The Lang.GetString keys stay the same, and several already match the new member names (RH_LINEAR, ALTITUDE_KFT, SCALED_LINEAR, RFG_PSI), so nothing the user sees should change. I won't add a translation layer between the two enumerations. That would keep the duplication alive, and the point is one source of truth.

What this hinges on is the underlying numbers. The type codes are stored in m_AIConfig[].nType as bytes and probably exchanged with the controller, so every CH_TYPE member I use has to hold the same value as the MESensorType member it replaces. If RH_HUMRAT or DIFFERENTIAL, say, carried a different number, existing configurations would be mislabelled, or would fall into the default branch and be quietly reset to UNUSED. I need to check the CH_TYPE definition value by value before relying on it. The casts stay as they are: int in the switch, byte in the comparisons, and the int-to-byte comparison in the SCALED_LINEAR check.

Elsewhere, other screens are moving to the same enumeration at the same time, and once nothing uses MESensorType any more it can probably be retired. One user-input file writes global::JalreRo, which suggests a name clash in that namespace. I should check whether this GarsaRex namespace resolves JalreRo to the intended type, or whether it needs the same qualification.

For tests, I'd feed each byte code through the label switch and check it gets the same Lang key it got before. I'd check that an out-of-range code still resets to UNUSED. On the save path, TEMPERATURE and TEMP_AVG should take the chosen PTC status, and TEMP_AVG should zero its source when m_nChCategory is 0. The three RH types should get HUM, and a SCALED_LINEAR channel on an external input should get signal limits of 256 and 0.